Messages that leave the input code field ("输入码") empty are rejected today, even though many items legitimately have no input code. That field should be optional, so such messages parse and validate without error. Every other field's rules should stay as they are.

Each field in this segment is declared through this.add with a type, a required flag, a repetition count and a maximum length. The input code field is a CE. It is marked not required, but its repetition count is 1, the same as the surrounding NM and ST fields. I suspect that a count of 1 makes the field expected once in practice, so an empty input code gets flagged. Setting that argument to 0 for this field should mean "may be absent" while leaving the 100-character limit alone. I should check in the base add logic that 0 really means optional and not unlimited repetitions. If it turns out to mean unlimited, I need a different value.

I am keeping the change to this one field. The neighbouring flag fields and the validity period field (有效期, length 4) are left as they are. No one has asked for those to be optional, and loosening them could let bad data through. A test should build the segment with the input code missing and confirm that it parses and validates. A second case should check that a filled input code of up to 100 characters still round-trips. A third should confirm that leaving one of the flag fields empty behaves exactly as it does now.